The view model's `AddPoint` helper stores chart X values by calling `DateTimeAxis.ToDouble`. Through a `modernFVC.ChartItems` import, that unqualified name may not resolve to OxyPlot's date-time axis. The X values should be OxyPlot's own date-time doubles so points line up on an OxyPlot `DateTimeAxis`. The file should not depend on the ChartItems namespace.

`AddPoint` turns a `DateTime` into a double with `DateTimeAxis.ToDouble(x)` and adds a `DataPoint` to the collection. The comment says the value must match OxyPlot's date-time encoding. The file imports `modernFVC.ChartItems`, so the short name `DateTimeAxis` depends on which namespaces are in scope. If ChartItems declares its own `DateTimeAxis`, the call probably binds to it or becomes ambiguous, and I shouldn't rely on either. I'll drop the ChartItems using and write the call as `OxyPlot.Axes.DateTimeAxis.ToDouble`. That way the binding is explicit and doesn't change if someone later adds or removes an import. Adding `using OxyPlot.Axes` is the other option, but it could bring back the ambiguity whenever another `DateTimeAxis` is in scope.

Before removing the using, I still need to check that nothing else in this file uses a ChartItems type. A test should convert a known `DateTime` through `AddPoint` and assert that the stored X equals OxyPlot's `DateTimeAxis.ToDouble` of that same value.